Monster turns currently pick among several AI entries by weighted chance. They can announce named skills, and some of those hit every living hero. This has to be simplified so that every monster only performs a basic single-target attack. The battle text should always read "attacks!", which keeps monster behaviour predictable and consistent with the one AI entry monsters actually have.

Right now SetMonsterAttack rolls rand.Next(100) and walks monster.AIChance over NumberAI entries, summing chances until the roll falls under the running sum. It then copies AIName[pick] into the attack's name. When the attack resolves, the message depends on whether the name equals "Attack", and the damage loop hits every living hero whenever posTarget is 10 or more. Yet SetUp is always called with target monster.Target and posTarget 0. The comment also says "Attack" is the only AI entry monsters have. So the roll and the multi-target branch are leftover paths that either do nothing or lead to mismatched text and behaviour.

I'm removing the roll entirely and always taking AIName[0]. The message is hard-coded to " attacks!", and damage only goes to a living hero equal to a.target, which TauntTarget chooses. A cleaner weighted pick would keep complexity nothing uses. Other files that still fill in or rely on AIChance or NumberAI probably need a look. A test should show that a monster always hits exactly one living hero per hit, that the text is "attacks!", and that the sleep skip still returns early.